The PowerShell cmdlets always connect to the SnapDrive web service on a hard-coded port 808. Hosts running the service on a different port cannot be reached, even when the user has specified that port. Every web-service call should use the port the cmdlet was given.

In webservice mode, each cmdlet builds its proxy through SdProxyFactory, passing this.Host and the literal 808. That covers GetStorageResolutionProxy and GetSDLunManagementProxy here, and the igroup, iSCSI, VMware, port-set, configuration, provisioning and admin-info proxies in the other cmdlets. Whatever port the user supplies is ignored there. The cmdlets already expose Port alongside Host, probably on a shared base class, so the fix is to pass Port wherever 808 is written today. I still need to confirm that Port exists on that base class and that it defaults to 808 when the user omits it. Otherwise the current behaviour changes.

Centralising the port inside SdProxyFactory would hide the setting rather than honour it, so replacing the argument at each call site is the simpler, honest fix. I also need to search the remaining cmdlets for any stray 808. A test should check that a non-default Port reaches the proxy factory, and that leaving Port unset still gives 808.